The pinch-to-scale script uses vague field names, `distance` and `t`. Neither says that one holds the per-frame change in finger spacing and the other marks whether a pinch is in progress, so the code is hard to follow. Rename them to meaningful names and leave the scaling behaviour unchanged.

`Update` runs every frame; when two or more touches are down, it measures the distance between touch 0 and touch 1. On the first frame of a pinch it seeds `lastDist` from that value and sets `t` to 1. Every frame it adds the change in distance, times `Time.deltaTime`, to `localScale`, then stores the current distance. When `touchCount` drops to 0, `t` goes back to 0. The field called `distance` is really the per-frame delta, and `t` is really a "pinch started" flag. I'll rename them to `deltaDist` and `pinchStarted`. I'll keep `pinchStarted` an int compared against 0 and 1 rather than switch it to a bool, so the behaviour stays identical.

This is purely a rename, and it goes with similar clean-ups elsewhere, such as a `Time` parameter renamed to `delay`. The fields are private, so nothing outside the class should need updating. A quick check should confirm that pinching still scales smoothly and that the first frame of a new pinch produces no jump.